On the About window, a trial with exactly one day remaining shows the wrong number in the status line. It probably shows the trial's total length rather than the one day left, which contradicts the singular "day left" wording. It should say the actual remaining days.

In frmAbout, the trial label is built from two branches. When .TrialDaysLeft is not 1, it joins the "lblTrial.C1" text, .TrialDaysLeft and the plural "lblTrial.C2" text. The Else branch runs only when .TrialDaysLeft is 1, so it can only mean one day is left. That branch joins the same prefix and the singular "lblTrial.C3" text, but it inserts .TrialDays instead of .TrialDaysLeft. So the number shown comes from a different property than the one the condition just tested, and it is probably the trial's full length.

The fix is to use .TrialDaysLeft in that branch, as the plural branch does. I am not hardcoding "1", so both branches read the same value. The language keys and default strings stay as they are, and the Registered case is untouched. A test should check that when one day remains, the label reads "You have 1 day left on your 30 day trial.", and that other counts still use the plural text.